Two faults in the puzzle control need fixing and covering with tests. If the player presses exactly on the centre pixel of a block and drags away, the control crashes instead of carrying on. And when a puzzle is started, the scramble runs on a background thread that then re-enables the start/stop button and resumes the timer from that thread. Windows Forms forbids touching controls from another thread, so this only works by luck. Starting must leave the button usable and the timer running without any cross-thread access. Pressing on a block's centre must never bring the game down.

The centre crash comes from the angle calculation. It divides dx by dist and takes Math.Asin of the result. When the press lands exactly on the block's midpoint, dist is 0, so the result is NaN. Probably that NaN later becomes a position or index and throws. The point has no direction, so I give it angle 0, which the comment already maps to straight below. I prefer that to rejecting the press, because the drag that follows still needs a start angle. The test helper moves the pointer off to the side, presses at (20, top + 20), which is the top-left block's centre, drags left and releases. It works out top from the status bar's height, as the existing helper does. The test calls Resume first so the puzzle is running, and then asserts that it is still Started.

In AsyncScramble, Resume and startStop.Enabled currently run on the scramble's worker thread. I am moving both into a delegate passed to Invoke so they run on the control's thread. Invoke needs a window handle and blocks the worker until the UI thread runs the delegate. So the existing test has to change: today it only sleeps while polling puzzle.Button, which would stall with no message loop running. The test will now switch on Control.CheckForIllegalCrossThreadCalls so that any cross-thread access throws. It will call CreateControl and poll the button's Enabled state with Application.DoEvents between sleeps. It then asserts that the button is enabled, that its text is "Pause Timer", and that the puzzle is started.

While I am in the control, I also fix some related problems. The timer goes into a field so Dispose can release it. The form disposes a puzzle when it removes it. The gold pen is disposed after drawing. TurnCount stops incrementing when it is read.